Scripts that look up the object tagged "GameManager" name the reference inconsistently: most call it MG and one calls it MS. These names read like typos of "GameManager" and make the code harder to search and maintain. All these references should use one consistent name.

In the spider AI, the field MG holds the object found by the "GameManager" tag in Start. When the raycast hits "Player1", Update calls Povrezdenie on MG's GameManager. The name MG looks like a transposition of GM. Several other scripts repeat the same pattern under the same name: the rat AI, Raven, stalaktit, Kolia, Budilnik and CheckPoint. ButtonRestartLostLife uses MS for the same lookup. Because of the mixed names, a search for one variable name misses some of these references.

I'm renaming the field to GM everywhere instead of adding a shared accessor. This is purely cosmetic and should not change behaviour. The field is not public, so no serialized inspector values depend on its name. The tag lookup and the method calls stay the same. There is no meaningful test beyond confirming that the project compiles and that a spider hit still damages the player.